The generated-style parser code for ZmScript is full of casts that do nothing: `(object)` in front of tree adaptor results, `(IToken)` in front of `input.LT(...)`, and `((ITokenStream)input)` in the custom lookahead predicates. These casts add noise, make the rule bodies harder to read and review, and trigger redundant-cast analyzer warnings. I want them cleared out across the parser's partial class files so the code reads cleanly, with no change in behaviour: the same trees, the same token boundaries and the same predicate decisions as today.

Every rule method in this parser follows one pattern. It sets `retval.Start` from `input.LT(1)`. It builds `root_0` from `treeAdaptor.Nil()`, wraps matched tokens with `treeAdaptor.Create`, sets `retval.Stop` from `input.LT(-1)`, and fills `retval.Tree` from `RulePostProcessing`, or from `ErrorNode` when a `RecognitionException` occurs. At each of these points the code casts the result to a type it probably already has. `root_0` and the `_tree` locals are declared `object`, and the return scope is `AstParserRuleReturnScope<object, IToken>`. So `(object)` on the adaptor calls and `(IToken)` on `LT` calls change nothing, assuming `input` is typed as the token stream. That also needs to hold for the two predicate helpers that do `((ITokenStream)input).LA(1)` before checking for `ASSIGN`, `ADDASS`, `XORASS` or `IN`.

The clutter is a readability and warning problem, not a correctness problem. Before I strip anything I should confirm one thing: in this `Parser` base, `input` is exposed as `ITokenStream` and `LT` returns `IToken`. If `input` were the weaker `IIntStream`, the `ITokenStream` cast would still be redundant for `LA`, but the `LT` calls would not compile. The compiler will tell me quickly either way. For `LA(1)`, `IIntStream` already declares `LA`, so that cast is redundant in any case.

Some casts look similar but must stay. The `(IToken)Match(...)` casts stay, because `Match` probably returns `object` in this runtime. Dropping them would break the assignments to `Identifier1`, `StringLiteral3`, `NULL8` and the rest. I am only removing casts where the target type matches the expression's static type. In the other partial files there is `((IToken)THIS139).Text`, where `THIS139` is already an `IToken`, so that cast goes. `SetTokenBoundaries(retval.Tree, (IToken) retval.Start, (IToken) retval.Stop)` also loses its casts, since `Start` and `Stop` are typed `IToken` by the generic return scope.

I considered simply suppressing the analyzer warning, or regenerating from the grammar. Suppression leaves the noise in place. The parser also has hand-written predicates and `Operand` semantic actions mixed into these partial files, so regenerating risks losing them. A mechanical cleanup by hand keeps every piece of logic where it is. The scope is the whole partial class: the `ParseToken` and `ParseReservedWord` rules here, plus the primary-expression, logical and/or, conditional and iteration-statement files. Some of those already use uncast `input.LT(-1)`, so this also makes the style consistent.

Edge cases are few, because upcasts to `object` and identity casts have no runtime effect. Overload resolution is the one place they could matter. If `treeAdaptor.AddChild` or `BecomeRoot` had overloads taking something more specific than `object`, removing a cast could pick a different method. Here the arguments are already declared `object` locals, so nothing shifts. For `SetTokenBoundaries`, the argument types are unchanged. I will still check that no ambiguity warnings appear after the build.

For tests, the aim is to pin down that behaviour is unchanged. Parse a small corpus of script covering keywords, identifiers, string and numeric literals, `null`, `this`, parenthesised expressions, chains like `a && b && c` and `a || b`, ternaries, and `for … in` against plain `for` with assignment operators. Assert that the resulting tree string and token start/stop indices match the current output. Also feed in a malformed input so the `ErrorNode` path runs and still yields an error node.